A job plan cannot yet be copied into a price quote that already exists, so users have to re-enter planned lines by hand. The copy should add the plan's lines to the chosen quote, with the option of using the plan's phase texts. It should refuse a missing quote and respect the usual edit checks. Users should also be able to ask that lines for an employee who has no department dimension take that employee's department, while lines that already have a department keep it. Afterwards the quote's totals must be correct.

This service already copies lines between quotes through JobPriceCopyLines, but it has no handler that takes a job plan as the source. The database already has a procedure, JobPriceConvertPlan, that builds quote lines from a plan. It takes the user id, the quote, the plan and a flag for using the plan's phase text. So I don't need to rebuild the conversion in C#. I'll add a Put for the copy-plan request under the same RequiredRole("2") as the other write operations here and let the procedure do the line creation.

The handler starts by resolving the JobPrice for request.PriceId. If it is null, it throws MessageEnum.PriceQuoteNotFound. Next it resolves a CanEditJobPriceRequest, so that locked quotes are rejected before anything is written. Then it runs the procedure with UID taken from the session. It finishes by posting a JobPriceRecalculateRequest. The conversion only inserts lines, so totals would otherwise be stale, and recalculation is probably also what pushes the update out to clients.

The employee-department option is the harder part. I could set the department with a direct SQL update, but department is a dimension value, and any defaulting or validation for dimensions probably lives in the dimension service. So for each line I read the values through DimensionValuesRequest with the JobPriceLine key and post them back. To find the lines, I join JobPriceActivity to Employee on ResourceId and filter on the quote. I project only the line id and the employee's DepartmentId into a small private class. The inner join drops lines whose resource is not an employee, and I want that.

A few edge cases need care. The dimension read can come back with Data null, so I start with an empty list. A line counts as having a department only if a Department entry exists with a non-null Value. If the entry exists but is empty, I remove it before adding the new one, so the line never carries two department entries. Before posting I set Key and Id explicitly so the post goes to the right line whatever the read returned. The option is all-or-nothing per line: any existing department value wins. Because of that, the query returns every employee line on the quote, not just the ones just created. Lines that were there before the copy and have no department will also pick one up. That fits the stated rule, but it is worth keeping in mind.

The test should run through the module host with canned answers. The price row comes from JobPrice. The employee join returns lines 70 and 71, both with department 8, and the dimension stub gives line 70 department 3 already. I want to pin down that the quote was edit-checked, and that a single JobPriceConvertPlan command carries PriceId 9, PlanId 4 and UsePlanPhaseText true. Exactly one dimension post should go out, for line 71 with department 8, which proves line 70 kept its value. Finally, a recalculation command should be issued. The test file needs the dimension usings and stubs for the get and post.